The table classes do not build against the current shared enum definitions. BGlobalConstTBL still uses GLOBAL_CONST_TYPE.GLOBAL_MAX, GLOBAL_CONST_LEVEL.LEVEL_NORMAL and PARSINGTBL_TYPES.E_CLIENT_GLOBALCONST_TABLE, and other tables use similar old enum members. Every table should report its class type from the one shared class-object enumeration and use the current member names, so the project compiles and lookups stay consistent.

BGlobalConstTBL sizes its normal and hard float arrays with GLOBAL_CONST_TYPE.GLOBAL_MAX. GetClassType returns PARSINGTBL_TYPES.E_CLIENT_GLOBALCONST_TABLE. GetGlobalconstValue reads the normal array only when m_Level equals GLOBAL_CONST_LEVEL.LEVEL_NORMAL. Any other level reads the hard array. The scene manager already calls SetLevel with eGCL_-prefixed names, so the level enum now probably uses eGCL_NORMAL. The count member appears to be cMax, and the class-type values now appear to live in CLASS_OBJECT. Sibling tables have the same mismatch. Some use PARSINGTBL_TYPES, some BSystemClassType, some ClassObject.OBJECT_TYPE. I'll point each one at the matching CLASS_OBJECT eCO_ member instead of bringing back the old enums, because keeping several parallel type lists is what caused the drift.

The risky part is meaning, not spelling. The normal-versus-hard branch must still compare against the normal level. The scene manager's easy-level calls should become eGCL_NORMAL so they take the normal array and not the hard one. The doc comment gets the new name too. BLeagueRewardTBL currently returns the fame-result type. The closest mapping keeps it on eCO_BLEAGUE_FAME_RESULT_TBL, though that reuse still needs a look. Tests should check that each table's GetClassType is distinct where intended. They should also check that the arrays have cMax entries and that the normal level reads the normal array while any other level reads the hard one.